The download progress for a game's JSON assets is wrong. Question images and voice clips are downloaded, and each one bumps the progress counter, but they are left out of the expected total. Progress can overshoot or finish early. The total should include every question's image and voice so the progress reflects what is actually loaded.

CountingTotalFiles builds totalFiles by walking the earlier parts of dataGame.data, and ends after that loop. The loading code then goes through dataGame.data.questions. For each question it fetches the image and voice and raises counter for each. The existing comment even admits these files are not counted. So counter can exceed totalFiles, and any completion check or progress ratio built on the two gets skewed.

The fix is to count the same files in the same place. After the existing loop, I iterate over questions. I add one to totalFiles when image is non-empty and one when voice is non-empty, using string.IsNullOrEmpty so missing fields are skipped. The loader probably guards on the same condition, and I still need to confirm that, or the two counts will drift again. I will also correct the comment. A test should load data whose questions mix present and missing image and voice fields, then check that counter ends equal to totalFiles.